In the display-name code for vegetative layer coverages and vegetative plot items, the local holding the VegetativePlotItem is called `detection`. That name misleads anyone reading how the "Tree & Shrub #N Layer X" labels are built. The local should be named for what it holds, and the output should not change.

The layer coverage display casts the instance to VegetativeLayerCoverage. It looks up the VegetativePlotItem through VegetativePlotItemId and stores it in a local named `detection`. It then uses that item's PlotMeasurementId to fetch the plot. The label is formatted from the plot's MeasurementType, TAS giving "Tree & Shrub" and anything else "Herb & Moss", plus the item's SequenceNumber and the layer's ForestCoverLayer. The plot item display uses the same `detection` name for its cast instance. The name probably comes from copying some detection-based display. The comment already speaks of "coverage to plot item to plot", so the code should read the same way.

I'm renaming the local to `vegetativePlotItem` in both displays so they stay consistent. I'm not shortening it to something like `item`, because the type name makes the lookup chain plain. This is a pure rename. The lookups, null behaviour and format strings stay as they are. A test that checks the formatted label for both TAS and non-TAS plots should pass unchanged, and that is what it should pin down.